Several screens each carry their own copy of a coroutine that waits, frame by frame, for the ADVStd instance to exist and then calls its Init with a callback. I want this duplicated waiting logic gathered in one shared place, so every screen waits and initialises the same way. The behaviour of each screen, including the tutorial setup, must stay as it is.

In Character_CardSelect, the tutorial branch starts _waitADVInit. That coroutine yields each frame while ADVStd.s_inst is null. It then calls s_inst.Init with a delegate that runs TutorialADV.AddCmds when tutoProg is set, and then calls init(). The same loop appears with small changes in CharacterCardSale, Mission_FinalCheck, Mission_SupportSelect2, Ranking and Character_Top. That makes six copies of one wait-then-Init pattern. I'm adding a static coroutine on ADVStd, InitWhenReady(Action), that holds the loop once. Each screen will start it with its own callback.

Here I keep the delegate body exactly as it is and delete _waitADVInit. Ranking and Character_Top currently branch on s_inst being null. Ranking only starts its wait coroutine when s_inst is null and otherwise calls Init directly. Character_Top waits and then reruns the whole of Start. With the helper, they always go through a coroutine. When s_inst already exists the loop does not yield, so Init probably still runs during the StartCoroutine call. Character_Top will no longer rerun the earlier part of Start, which I need to check. A test should confirm that init() runs exactly once in the tutorial flow, and that AddCmds runs only when tutoProg is not null.